When a service call from the editor fails (save, loading localizations, and another call that shows a warning), the completion handlers still try to read the call's result. A failed call should be handled cleanly instead: save follow-ups skipped, localizations falling back to an empty set, and the existing warning shown.

In these async completion handlers the code reads e.Result before, or without, checking e.Error. With generated service-client event args, reading Result on a failed call probably throws, because it re-raises the stored error instead of returning null. The save-completed handler checks e.UserState and e.Result != -1 and then acts on the SaveOptions follow-up. The localization handler uses e.Result ?? new Dictionary. The third handler tests e.Result == null before e.Error != null, so the Result getter runs first. Each of these can throw out of the handler instead of taking the intended fallback path.

The fix is to test e.Error first and rely on short-circuit evaluation so Result is never touched when the call failed. In the save handler, an error now skips the SaveOptions branch. For localizations, an error or a null result gives an empty dictionary, so InitLanguage still runs. In the third handler I only swap the operands, so the warning message box still shows for both cases. I prefer this to wrapping each handler in try/catch because it keeps the current flow. A test should simulate a failed completion for each call and check that nothing throws and that the fallback behaviour happens.